In Search, the local variable that holds workspace names is called `directories`. It actually holds the names of visible `.awfproj` project files, with their extensions stripped. The misleading name makes the code harder to read and maintain, so it should be renamed to match what it holds, with no change in behavior.

Search takes the folder path in PathTextBox.Text and asks Directory.GetFiles for every file there matching "*.awfproj". It drops files that carry the Hidden attribute and turns each remaining path into a file name without its extension. The resulting array fills NameWorkSpaces. A reader who sees `directories` expects folder paths, but the array holds bare workspace names taken from project files. That mismatch is the whole problem. The logic itself is fine.

I plan to rename the local to `workspaceNames` and update its single use in NameWorkSpaces.AddRange. The filter, the extension pattern, and the later assignment of SelectedItem stay as they are. Because the variable is local, nothing else in the file or project should be affected. A test that checks a folder with visible and hidden .awfproj files fills NameWorkSpaces with only the visible names, extensionless, should still pass.